Deleting a watch detail from its detail page doesn't return the user to the shelf cleanly. The item is deleted, but the view then tries to show the detail page for that same item again, so the user probably lands on an error or "not found" page instead of the shelf. After "删除" succeeds, the user should see the shelf, with the deleted entry gone, like any other back navigation.

In the detail view, the add, collection and delete actions go through the local `Run` helper. It awaits the action and, on success, always calls `ShowDetail(id, collection)` to refresh the page. On failure it puts an error at the top of the body. The delete action currently passes a lambda that awaits `Service.DeleteDetailAsync(id)` and then calls `Back()`. Because `Run` appends its own refresh, `Back()` runs first and then `ShowDetail` fires for an id that no longer exists. That replaces the shelf with a detail page for a deleted item, which is probably where a "详情不存在" message comes from.

Deleting is the only action whose success should not redisplay the detail, so `Run` needs a way to say what happens after success. I'll give it an optional `Action? done` that replaces the default `ShowDetail` call when it's supplied. Delete then becomes `Run(() => Service.DeleteDetailAsync(id), Back)`. I prefer this to a special case for delete inside `Run` or a separate helper, because the error handling stays in one place. A failed delete still shows the error on the detail page and does not navigate away. Add and collection toggling are unchanged and still refresh the detail.

The test should build a real `WatchShelfView` with a collection titled "gone-watch", open it, and press "删除". It should then wait until it sees either the not-found text or the shelf ("新建合集" present and "gone-watch" absent). Finally it should assert the shelf is showing and the entry is gone, so any extra refresh after `Back()` shows up as a failure.